Replaying an earlier level currently overwrites a chapter's saved progress with that lower level. For example, a player who has cleared level 10 of chapter 2 drops back to 5 after winning build index 20. A win should never lower saved chapter progress, so players don't lose unlocked levels.

In GameWon, the win handler maps the active build index onto 15-level chapters. It writes the in-chapter number straight into LEVEL_CLEARED_CH01, CH02 or CH03 with PlayerPrefs.SetInt, whatever is stored already. So replaying index 20 writes 5 over a stored 10. The fix is to write the larger of the computed value and the current PlayerPrefs.GetInt for that key in each of the three branches. I'm not adding a separate "is this higher" guard, because Mathf.Max keeps each branch a single statement. Indices above 45 still save nothing, and the comment should mention the "unless more is saved already" rule. While I'm here, I'm also adding a null check on level_ID_text before setting its text, so a scene without that label doesn't throw on a win.

For the test, AWinSavesTheLevelWithinItsChapter gets an optional clearedBefore parameter that is written to the key before loading the level. The existing cases default it to 0, so their expected values stay the same. A new case pre-sets LEVEL_CLEARED_CH02 to 10, wins level 20, and expects 10 to remain.